When --bookpages builds front matter for a book from our own press, it writes a hard-coded press description, website and note. That text calls the press "Harbor Lane Books", which does not match how the press is named elsewhere. The house press should be named one way, from one place.

Right now, when HouseForm.IsThePress accepts the publisher, BookPagesOptions fills in three things from string literals: Website, a PublisherNote with the founding story, and AboutPublisher. AboutPublisher is a line naming "Harbor Lane Books" followed by the note. HouseForm already owns the test for what counts as the press, so these literals are a second, separate description of the house, and they have drifted from the first. Editing the strings in place would just leave two copies that could drift apart again. So I want HouseForm to hold the website, the note and the about line, and this method to read them. AboutPublisher stays as the about line, a newline, then o.PublisherNote, so the existing comment about the note being copied in at this point is still accurate.

To test this, I run --bookpages on a small Markdown file whose front matter gives HouseForm.PressName as the publisher, with an empty JSON options file. The command should exit with 0. The generated paragraphs should contain HouseForm.PressAbout and should not contain "Harbor" anywhere.